Two problems in board page handling. First, when the background is set without a page config file, the type names the board actually uses (DEFAULT, CUSTOMIMG, COLOR) are probably not matched by the current substring checks. The page also does not remember its background type, colour and image path, so they cannot be written back to its page file. Second, "clear all content" deletes the whole thumbnail folder, which later thumbnail saves may still expect to exist. Backgrounds should apply and be remembered for the page file, and clearing should empty the thumbnail folder rather than remove it.

Without a file, SetBackground picks a branch by case-sensitive substring checks for "defaultImage", "customImage" and "color". Each branch sets the brush and the board's BackgroundManage. The board already tracks its choice as PathGrid.SelectedBackgroundManage, so the string callers pass is probably that enum's name. "DEFAULT" or "COLOR" contains none of those lowercase words, so no branch matches and the page is left unchanged. I will compare for equality against SelectedBackgroundManage.DEFAULT/CUSTOMIMG/COLOR.ToString(). That ties the method to the enum instead of loose text. I will check every caller to confirm it passes those names.

The second gap is persistence. Nothing on the page keeps the lowercase type word, the colour string or the image path that a page file stores. So I set pathGrid.currBackgroundType to "defaultImage", "customImage" or "color" in the matching branch. The custom branch also records currBackImagePath from BackgroundImagePath. The colour branch records currBackgroundColor from BackgroundColor. That keeps the words the page file already uses, while the parameter uses the enum names. In the file branch I copy str[0], str[1] and str[2] straight into the same three fields before the existing type handling. The doc comment must say the page keeps these values in both cases.

There is an edge case in the file branch. Reading str[2] up front means a colour file with only two lines would now throw before the colour is applied. Before, such a file worked, because the third line was read only for non-colour types. I need to check that whatever writes these files always writes three lines, or guard the read. The comment still says the third line is read only for types other than colour, so the comment and the code have to agree. The no-match case stays as it is: no field is set and the page is unchanged.

In ClearAllContent, the SaveInkPic folder under GlobalConst.MidevelPath is removed with Directory.Delete(inkPath, true). Other code probably writes thumbnails into that folder on the assumption that it exists, or may still hold a file there. Removing the folder is harsher than clearing it. I will call the existing ClearTempImg(inkPath) so the files go and the folder stays. I need to confirm that helper handles a folder that does not exist, since the Directory.Exists check goes away with the delete. The page-cache folder is still deleted as before, and errors are still only logged.

Tests should pin down several behaviours. Each enum name sets the right brush and BackgroundManage, and fills currBackgroundType plus the colour or path. An unknown string changes nothing. A three-line page file fills all three fields. The outcome for a two-line colour file must be decided and fixed by the test. After ClearAllContent, the thumbnail directory still exists and is empty, and exactly one blank page remains.